On the developer charts screen, the pie chart comes up empty apart from its header, and a message is shown instead of the time or cost slices. The chart should draw slices for whichever measure the user picks, as the selector offers it.

Today the pie chart method compares sFieldToShow against the literal strings "Tempo" and "Costo". Any other value shows a message and returns before the legend format and sliders are set. The callers and FillList pass the localized Resources.FormGraficiSviluppatore_Tempi and Resources.FormGraficiSviluppatore_Costi values, which probably do not equal those literals. So the comparison never matches and the chart stays empty. I could change the resource strings to "Tempo" and "Costo", but that would tie the displayed text to a code constant. Comparing against the same resources the callers use keeps both sides in step wherever the text changes.

Only the two conditions and the comment above them change. The loops, the legend formats such as "<value> minutes", and the fallback message stay as they are. The other callers still need a look to confirm they pass exactly those resource values. A test should select each measure through the form's handler and check that the pie series gets one slice per dictionary key with the matching legend format. It should also check that an unknown value still leaves only the header.